When formulas are decoded from a workbook file, their text is rendered with the workbook's display locale. Under cultures that use a comma decimal separator or a different list separator, numbers and array constants come out wrong. Formulas read from files should be rendered culture-independently.

The formula-decoding routine in FormulaParser already sets `flag` when a `workbookFile` is supplied. Even so, it always takes `locale` from `workbook.Locale`. The array-constant branch also calls `ParseValues` with `workbook.Locale` directly, so it ignores the local variable. The result is that a formula coming from a file picks up the user's culture for number formatting and separators. The stored form, though, is meant to be culture-neutral. I choose the culture once, up front: `CultureInfo.InvariantCulture` when `flag` is true, otherwise the workbook's locale. Then the array-constant branch uses that same `locale`. That way both paths agree, and the non-file path behaves as it does today. The other uses of `locale` in this method probably depend on it too, and I should check them.

A test should load a file whose formulas hold decimal numbers and array constants, with the current culture set to something like de-DE. It should confirm the formula text uses invariant separators, while in-memory parsing still follows `workbook.Locale`.